In TimeUtilities, the two week-start helpers (the DateTimeOffset one and the DateOnly one) each store their answer in a temporary `result` variable and then return it on the next line. Tidy them so each returns its value directly. This keeps the helpers short and consistent, and their behaviour must not change at all.

Both overloads compute dayOfWeekDistanceToFirstDayOfWeek as (7 + (int)date.DayOfWeek - firstDayNumber) % 7 and then step back that many days. The DateTimeOffset overload builds a new DateTimeOffset from the shifted date's Date, which drops the time of day, and passes date.Offset so the original offset is kept. The DateOnly overload just calls AddDays with the negated distance. In both, the local `result` adds nothing. It is assigned once and returned at once, so returning the expression directly is a pure readability cleanup.

I keep the arithmetic, the .Date truncation and the offset argument exactly as they are, along with the explanatory comments above them. Nothing else in the file needs to change. Existing tests should keep passing unchanged. The useful cases to pin are a Sunday with Monday as the first day, which should step back 6 days, a date already on the first day, which should step back 0, and for DateTimeOffset, that the time is zeroed while the offset is preserved.